Arithmetic on data blocks loses the horizontal-axis information. When I multiply, divide, add, subtract, raise to a power, negate or delay a block, the resulting block no longer has the input's x-axis, and it no longer knows whether it is frequency-domain or time-domain data. Downstream code such as plotting, integration and the buffered evaluator reads the axis and the frequency flag, so derived channels come out with the wrong axis or the wrong domain. Results of these operations should carry the x-axis and frequency flag of their source block.

Every operation in MultiplicationParser builds its result through the DataBlock constructor. The last two arguments are always the operand's Unit and Extents. Unit and Extents already fill their own slots earlier in the call, so these trailing two are a leftover. They do not describe the x-axis or the domain at all. As a result, the result block's axis and frequency information comes from the wrong values, and nothing ever reads XAxis or IsFrequency from the operand. The DataBlock consumers, such as CopyAttributes, which reads XAxis and IsFrequency, and FunctionParser's integral, which scales by source.XAxis.Range, probably get wrong data from any block that has gone through arithmetic.

The fix is to pass the operand's XAxis and IsFrequency in those positions, leaving the unit logic as it is. That means unknown unit for products and quotients, and left.Unit for scalar multiply. I follow the side each method already uses for the trailing Unit and Extents. For the block-block Multiply and Divide and for Multiply(block, float), that is left. For Divide(float, block), it is right, and that method keeps returning right.Range and right.Extents unchanged, as its comment says. The same mistaken pair appears in PowerParser, AdditionParser, NegationParser and DelayParser, so I change all of them in one pass. A grep for constructor calls that still end in Unit and Extents should find any others.

A test should build a frequency-domain block with a distinctive XAxis. It should then run each Multiply and Divide overload, in both scalar-left and scalar-right forms, and assert that the result's XAxis and IsFrequency match the operand that supplied the trailing Unit and Extents. It should also assert that units, ranges and extents are unchanged from current behaviour.